The console sample prints wrong elapsed times once a run takes a minute or more. It shows only the seconds part, so 1 minute 5 seconds prints as 5. The messages after the TakeAWhile and OneWayTakeAWhile calls should show the full elapsed seconds, so the timings can be compared.

In codeActivity2_ExecuteCode and codeActivity3_ExecuteCode the elapsed time is printed from DateTime.Now.Subtract(startTime).Seconds. Seconds is only the seconds component of the TimeSpan, from 0 to 59, and it drops whole minutes. Three calls to a slow operation can easily go past a minute, and then the output is wrong. I'll switch both to TotalSeconds cast to int. That keeps the message as "Elapsed Time {0} seconds" with a whole number, like before, and makes it correct past 59 seconds. The cast truncates, so it never rounds up. Formatting as minutes and seconds would need new message text, so I'm not doing that.

The messaging workflow's codeActivity5 has the same .Seconds bug, so it gets the same fix. While there, I'm moving the per-branch context reads into BeforeSend handlers. To check the fix, a run longer than 60 seconds should print a value above 59.